The PFR importers cannot refer to taxpayer statuses in the enum under DrasaVex.Domain.Enums by the names they use, so their code does not compile. Those names are the NDFL status code and the raw-file status code. Each should resolve to the matching existing status, so imported statuses map correctly without separate translation tables.

The status enum already carries aliases for older names. HighQualInvite, Pensioner and PatentHolder all equal Patent, and NeResident_EduProduction and its siblings equal ResSpecialist. The PFR import code uses a different vocabulary, such as RusInAbroad, IrsResident, EaresNonresident, ResidentUefoErrorInName and RefugeeRF, and none of those names exist. I'll add them as aliases in the same style instead of writing a mapping switch in the importers. That keeps one source of truth and keeps the casts from integer codes working. The same alias approach is being used in the neighbouring enums being touched, such as ExportFileKind and ProjectedCaption.

The tricky part is numbering. An NDFL code N corresponds to value N − 1, with code 0 meaning none, while the raw file's code equals the value directly. So each existing member except Resident, NonResident and ForAgent gets two aliases shifted by one position. Citizenless and Invalid both fall to None. I'll note this in a comment. A test should cast known codes from both schemes and check they land on the intended status, for example that code 1 gives Resident and that raw ResidentRF equals Resident.